The goods-form UI tests simulate a left mouse click in two places: once on the category tree inside the goods form, and once on cells of the unit grid. Each place repeats the same block of reflection code that builds a MouseEventArgs and invokes the protected OnMouseDown and OnMouseUp handlers. This duplication makes the tests harder to read and easy to let drift apart. I want one shared way to say "click this control at this point", so each test states only where it clicks. Test behaviour must not change.

In FillGoods, inside a UI-thread invocation, the test finds the tree node whose Tag matches the category id and takes its Bounds. It asserts that the node is visible within the parent's client area. It then builds an object array holding a left-button MouseEventArgs at node.X + 5 and the node's vertical middle, and invokes Control's non-public OnMouseDown and OnMouseUp through reflection. The unit-grid test has a local click action that gets a cell's display rectangle from GetCellDisplayRectangle and repeats the same three statements, aimed at the cell's centre and invoked on the grid. The only real differences are the target control and the point.

I'll add a small static helper, MouseClick(Control control, Point point). It does exactly what both sites do now: it builds one MouseEventArgs with MouseButtons.Left, one click, the point's X and Y and a delta of 0, and passes the same argument array to OnMouseDown and then OnMouseUp, looked up on typeof(Control) with Instance | NonPublic. Both call sites pass their target and a Point built from the same expressions they use today, so the coordinates stay the same. I'm keeping the reflection approach rather than moving to real input or making the controls' handlers public. The tests rely on these handlers running synchronously on the UI thread, and the production controls should not change for the sake of a test. I'm also not replacing the grid's local click lambda. It still does the cell-rectangle arithmetic, which the tree call site doesn't need, so only the shared event-raising part moves into the helper.

The helper has to run on the UI thread, like the code it replaces. Both callers already call it from inside Ui.Invoke blocks, and the doc comment says so. Looking up the methods on typeof(Control) instead of the runtime type still resolves the virtual override, so TreeView and DataGridView handling is the same as before. The reflection and drawing namespaces the helper needs are already used at these sites, so no new imports are probably needed.

Nothing outside this test file changes. The existing assertions stay as the check that the refactor is faithful. After the tree click, SelectedValue must equal the category id. After clicking cells (1,4), (0,4) and (1,5) and typing "120", the grid value in row 1, column 4 must convert to 120m. If either fails, the helper has changed the event sequence or the coordinates.